When a DEPARTMENT model, or one of its sibling Storage and History models such as FAMILY, ASSESSMENT, FILESINFO or HEALTH, passes through data-contract serialization, its per-field modification flags can come back wrong. A field that was never marked as changed can arrive flagged as modified, so later saves may touch columns nobody edited. After a round trip, the flags should match exactly what was serialized.

Each property setter, for example OPERATE_DATE, OPERATE_USERID and OPERATE_USER on DEPARTMENT, assigns the backing field and then sets the matching _Modify_ flag whenever the value differs. The flags are themselves part of the data contract. The serializer reads members back in name order, so a flag such as _Modify_OPERATE_DATE can be restored before its value is. When the value arrives afterwards, the setter sees a change from the default and forces the flag to true, overwriting the false that was serialized. I could rename or order members to sidestep this, or switch value members to bind to fields directly. Both spread fragile ordering assumptions across many generated-looking classes. Instead I'll add a private _deserializing flag. An OnDeserializing callback raises it, an OnDeserialized callback clears it, and setters skip touching _Modify_* while it is set. Normal assignment outside deserialization keeps marking changes as before.

The same edit has to go into every model with this setter pattern, in both the Storage and History namespaces and in the HEALTH class that uses fully qualified attribute names. It should probably also cover every flagged setter, not only the three OPERATE_* ones. Other setters that still set their flag unguarded need a look. A test should round-trip an object whose flags are false but whose values are non-default, and check that the flags stay false. A second case should check that a true flag stays true. A third should check that a plain setter call after deserialization still marks the field modified.